The avatar setup menus built in the test world (height information, calibration, pose selection and avatar selection) get their controllers but no VR buttons. So the tests drive them by calling the controllers' handler methods directly, and a press never goes through the path a user's hand takes. A menu that is wired wrong, or that has a button missing, still passes. Each of these menu prefabs should carry VR buttons named as the real menu's buttons are, each wired to its handler as the inspector would do it. The tests can then press buttons by name, the way they already do for the sign-in menus.

Right now the builder that sets up the prefab manager's menu prefabs only adds a component to each avatar setup menu: HeightInformationMenuController, CalibrationMenuController, PoseSelectionMenuController and AvatarSelectionMenuController. None of these prefabs has a child object that a hand could press. The tests get around this by finding the controller and calling OnConfirmBtnClick, SelectAvatar(1), OnColorBtnClick(Color.red) and the other handlers themselves. Those calls skip the button component and its OnPressedEvent, so the tests say nothing about whether a press actually reaches the handler.

The fix is to give each menu a child per handler, named the way the button is named on the menu. Each child gets the VR button component through VRMeetingStart.Button, and the no-argument handlers are wired with VRMeetingStart.WireClicks, which takes the holder transform and name/handler pairs. I'll add a small Buttons helper that creates the named children under the menu, runs VRMeetingStart.Button on each, and returns the menu's transform so it can be handed straight to WireClicks.

Some handlers take an argument. OnUnitBtnClick takes a CalibrationUnit, SelectAvatar takes an index and OnColorBtnClick takes a Color. I could wrap each one in a lambda, but a persistent listener has to point at a method on the target object, and in the inspector the real menu binds these with a static argument. So I'll add WireClick<T>, which calls UnityEditor.Events.UnityEventTools.AddPersistentListener on the IVRButton's OnPressedEvent with the value. That mirrors how the inspector stores it, and the wiring survives on the prefab as data rather than as a closure. It means one button per value. The height menu gets metricBtn and imperialBtn (Metric and Imperial). The avatar menu gets avatarBtn0 and avatarBtn1 for the two preset avatars, the man and the woman, and whiteBtn, redBtn and blueBtn for a three-colour palette. CalibrationUnit is the reason for the new using of VRMeeting.SavedData.

For edge cases: every name passed to WireClicks or WireClick must also be in the Buttons list for that menu. If one is missing, transform.Find returns null and the build fails when it calls GetComponent on that null, which at least shows up loudly. The height textbox is treated as a button too, because OnHeightTextboxClicked is what opens the keyboard. The calibration menu gets confirmBtn, skipBtn and cancelBtn, and the pose menu gets standingPoseBtn and sittingPoseBtn. The avatar mirror and the new lobby avatar creator stay as they are. Since AddPersistentListener is editor-only, this code has to stay in an editor-side build step, which this builder probably already is. That still needs a look.

On the test side, SignInTests gets a Press(Component menu, string button) helper. It finds the named child and calls OnPressDown(Hand.RIGHT, null) on its InteractButton, so it goes through the press path rather than the handler. The calibration, avatar selection, height and sign-up flow tests then switch from direct handler calls to Press. Typing into the height box becomes Type(() => Press(height, "heightTextbox"), "175"), so the keyboard is opened by a press. The NewLobbyAvatarCreatorMenuController confirm stays a direct call for now.

The tests should pin down that pressing avatarBtn1 shows the woman's avatar and that AvatarInfo.AvatarIndex ends up as 1. They should check that confirming calibration twice records the standing height and then the sitting height. They should check that a press on sittingPoseBtn moves the app to the landing state. Because these checks now run through the button events, they would fail if a wiring or a name were wrong.